The CSV import helpers in ZalnoRen.ImportCSV write their log output through a member named `adr`. A few of them also keep the view helper in a member named `ads`. These names say nothing about what the members are. Anyone reading an import helper, such as the one for the miscellaneous-settings file, has to stop and check that `adr` is the logger. The logging calls across these helpers should use a name that plainly reads as the logger, and the stored view helper should read plainly as well. Log messages, formats and import behaviour must stay exactly as they are.

In the settings import helper, every log call goes through `adr`. That covers the "wird importiert..." info when the import starts, the info when the file is missing, the error in the catch block when the import fails, and the "wird importiert..." info and the two `ErrorFormat` calls in `ParseAdvancedSettingsLine`. Those two fire when a line has fewer than 3 columns and when a value is missing. The constructor-like method already assigns `_viewHelper = viewHelper`, so here only the logger name is the problem. In the charges and breed-values helpers the view helper is still stored as `ads`, and those assignments need to become `_viewHelper` too.

The cause is naming, not logic. `adr` gives no hint that it is a log4net-style logger with `InfoFormat`, `Error` and `ErrorFormat`. I rename the call sites to `Log`, which matches the `_viewHelper` naming and reads naturally at every call. I could wrap the logger in another helper method, but that would add indirection for no gain. A pure rename keeps every message string, argument order and return value the same. That includes the existing spelling in "Sonsitg-Einstellungen". I am leaving that text as it is so that log output stays identical.

The helpers appear to reach the logger through a member, sometimes as `this.adr`. So the declaration probably sits in a shared base class or in each helper, and it has to be renamed together with the call sites, or the build breaks. The same applies to the declaration of `ads`. I need to check whether the base class already exposes something called `Log`, and whether any helper has a local or static `Log` that would shadow or clash with it. A full solution build after the rename will catch any missed reference, including in helpers I do not edit by hand.

Since behaviour must not change, a test should run each import helper against a missing file, a malformed line and a valid file. It should assert that the same return values come back as before. It should also assert that the same messages reach the logger, for example an info entry for a missing file and an error entry containing "| Datei:" and "| ZeilenNr:" for a short line. A test that injects a stub logger would pin down that every path still logs through the renamed member.